Looping spline curves do not repeat cleanly. When a curve starts at x 0, each wrap-around misbehaves at the seam. A looping curve such as "bob" should give identical values every period, both from the shipped data and when read from a text spline file.

For a looping curve, the reader currently copies every point once more, shifted by the last point's x (num). With points at 0, 10 and 20, the copies land at 20, 30 and 40. The copy of the first point therefore sits at the same x as the original last point. That gives two points at the seam with equal x and a zero-length segment between them. GetPos probably interpolates badly across that segment, or divides by its zero width, so values near the wrap are wrong and the periods differ.

The fix I want is to start the copy loop at index 1 when sp[0].x is exactly 0f. The seam is then covered once by the original last point. If the first x is not 0, its copy does not fall on the seam, so copying every point is still correct and stays unchanged. num is read before the loop, so it is unaffected. The comment needs updating to say the appended points are 30 and 40. A test should check that "bob" reads 0, then 3, then 0 at frames 0, 8 and 16, repeating through frame 40, with hair_x scaling the 1.5 peak by 2. It should also check that two whole periods are equal, and that a text-read GetPos at 40 returns 1.5.